The customer-data Excel import form is out of step with the current customer data and with the other import forms. When it reads a sheet, it expects an old column layout (客户编号, 销售类型编号, 本次金额, 累计购货金额 and so on) and builds its sheet query in a form that does not match the shared reader. It also relies on older setup and message helpers that the sibling import forms no longer use. The form should list a workbook's sheets and load the chosen one. The numeric columns 积分, 期初应收额 and 期初预收额 should be read as numbers and every other column as text. Users should be able to correct imported rows in the grid before saving, and read failures should be reported plainly.

Today the form calls base.InitFrame() in its constructor and prepares the grid through Global.SetDataGridView_Common. It fills the worksheet combo through CommFun.comByDataTable, gets sheet names from OleDbHelper.GetOledbSchemaTable, and reports failure through ShowInfomation. The other import forms (goods and, probably, suppliers) have moved to Frame.CommFun.GetExcelSheetNames, plain DataSource binding and MessageBox.Show. I want this form on the same footing so it builds and behaves like the others. I need to check what the base class constructor does now, so that dropping the InitFrame call loses nothing the form needs.

The real functional problem is the column typing. The type dictionary describes an older customer layout. The customer object elsewhere now exposes names like 顾客名称, so the sheet users fill in no longer has those columns. The shared reader is also called as GetExcelSheetContent(path, " as " + sheet, types). The sibling form passes a full SELECT statement first and the path second, so I will do the same here. I will type only 积分, 期初应收额 and 期初预收额 as decimal and leave every other column to be read as text. That way extra or renamed text columns do not break the import. The three money-like fields will still arrive as numbers for later validation and saving.

The sibling supplier form wraps the sheet name as "[" + name + "$]". This form uses the combo text inside brackets with nothing added. The names come from column 2 of the schema rows returned by GetExcelSheetNames, so I need to confirm they already carry whatever suffix the reader expects. If they don't, the query will fail and the user will only see the generic failure message.

For the grid, the intent is simple: imported rows may be corrected before they are saved. So in Load I set dgv_Main.ReadOnly = false, exactly as the goods form now does. Whatever the common setup routine did besides that, such as column sizing or styling, probably no longer applies. It is worth a quick look at whether anything else depended on it.

The combo needs care once it is data-bound. After a successful sheet listing, DataSource holds the ArrayList. If listing throws and the file is then read as XML, the code adds the "已读XML文件" marker to Items, and WinForms refuses to edit Items while DataSource is set. So DataSource must be released first. The existing rule stays: when the marker is already present the items are cleared, so repeated XML loads leave one entry. On the path where both workbook and XML reading fail, the XML table is set to null, the combo is unbound and a message box says 读取Excel文件失败！.

A test should load a workbook whose sheet has the three numeric columns plus text columns. It should check that the combo lists the sheets, that the loaded table types 积分, 期初应收额 and 期初预收额 as decimal and the rest as strings, and that grid cells are editable. It should load an XML file twice and confirm the combo shows a single marker entry without throwing. It should also feed an unreadable file and confirm the combo is empty and the failure message appears. Blank numeric cells deserve a case too, since how the shared reader converts an empty cell to decimal still needs checking.